When the ARS/VRDO search validates the rate effective date and liquidity facility expiration date ranges, its error messages do not use readable field labels the way the other date fields do. Users should see names like "Rate Effective Date From/To" and "Liquidity Facility Expiration Date From/To" in those messages.

The validator's nameMap translates control IDs such as "maturityDateBeginTextBox" into display names that the date-range checks put into their messages. The ARS/VRDO validator passes "rateEffectiveDateBeginTextBox", "liquidityFacilityExpirationDateBegin" and "liquidityFacilityExpirationDateEnd" to ValidateDateRange. None of those keys is in the map, so their messages probably show the raw ID, or the lookup may fail outright. I also notice the rate effective range passes the Begin ID for its end field as well, so that has to become "rateEffectiveDateEndTextBox" in the same fix.

I am adding four entries next to the existing rate entries instead of building labels from the ID strings, because every other field already gets its label from this table. The liquidity keys have no "TextBox" suffix, so they must match those exact strings. Tests should check that an out-of-order or badly formatted date in each of these ranges gives a message with the correct From or To label.